Theme brushes in the UI are fetched through a class whose name, SeldaZo, says nothing about what it does, so readers of code in TaskEntry, the calendar painting and the account and task windows cannot tell where colours come from. Every theme lookup should go through a plainly named theme entry point, with the same tokens and the same live behaviour on theme changes.

In TaskEntry, the Danger, Muted, Accent and Normal brushes are static expression-bodied properties. Each calls SeldaZo.Brush with a token name ("Danger", "TextMuted", "AccentDark", "Text") on every read, so a theme switch shows on the next Refresh. The code works, but the name SeldaZo does not describe a theme service. It is also called all over the UI: CalendarPaint, AccountsWindow, AccountWindow, AccountWizardWindow, LicenseWindow, ProfileEditWindow, TaskWindow and RecipientBox. Besides Brush, those callers use Current.IsDark, ColorOf and Bind. I'm renaming the class to AppTheme and keeping its members as they are.

A pure rename means every call site has to switch over in the same change. That includes the files not listed here, or the build breaks, so I'll search for any leftover SeldaZo reference. I'm keeping the properties as expression bodies rather than caching the brushes, because caching would break the live refresh that the summary promises. A test should check that after a palette change, a second read of a TaskEntry brush returns the new theme's brush.